The TouchKey Server misbehaves in several everyday situations. Pressing Escape in its window shuts the whole server down when it should only close the window. When the server is started from any other directory, it looks for its XML configuration in the wrong place. When it starts with no device connected, or with a broken TouchKey.xml, plugging or unplugging a device afterwards still triggers device handling on data that never finished loading. Each device-notification registration also leaks a small unmanaged buffer. All of these should behave sensibly.

The form's CancelButton is set to ShutDown, so Escape acts like the shut-down button and ends the server. The intent is plainly to close the window, so CancelButton should point at ButtonClose. Startup calls Application.Run directly, and the configuration is loaded through filepath + "TouchKey.xml". That path probably resolves against the current directory, so launching from elsewhere misses the xml folder that sits beside the program. Setting the current directory to Application.StartupPath just before Run is simpler than threading an absolute path through every loader, including the layer, text and graphic files in the data library.

When FindAllTouchkeyDevices or LoadFromXmlGlobal fails, the code shows its message and returns, but rwData is left in place as a half-initialised object. WndProc then reacts to every WM_DEVICECHANGE by reaching into that object on arrival and removal. I'll null rwData on both failure paths and have WndProc skip device-change handling while rwData is null, so that a failed start stays inert. After RegisterDeviceNotification, the interface buffer is never released. The call copies the filter, so the buffer can be freed right after it returns, before the handle check. It is probably allocated with AllocHGlobal, which I should confirm, because FreeHGlobal only matches that.

Tests should cover several cases. A server started with no device attached shows only "No Device connected", and a later arrival and removal change nothing. A second start from a directory without TouchKey.xml still reads the file beside the executable. The existing arrival test should still open keyboards. Alongside this, the data library closes its FileStreams in the finally blocks, so locked files don't outlive a load.